When refreshing the column display pattern fails during a switch into another processing mode, the screen is left reporting the new mode with its buttons unchanged. A failed switch should leave the screen in a consistent mode with matching buttons, so users aren't stuck in a half-entered state.

In the first path, ShoriMode is already SHITA_MITSUMORI when Win.RenewDispColPatternAsync() returns false. The code then returns false straight away. The existing comment says this skips ChangeModeVisibility, and the finally block only re-enables the screen. So the mode field says one thing and the visible buttons say another. The second path, further down, has the same early return on failure with no cleanup at all.

I'll put the mode back and call ChangeModeVisibility just before each early return. For the first path, that means SHORI_MODE.NORMAL. For the second, it means SHORI_CODE; that name is unclear, but it probably holds the mode to fall back to, and I should confirm that. I won't move this into the finally block, because finally also runs on success, where the new mode must stay. A test should make RenewDispColPatternAsync return false and check that ShoriMode is back at the fallback value and that button visibility matches it.